The time-share (minute line) view of the K-line chart does not follow the trading clock reliably. Trades in different minutes should land in different slots. When a new minute starts without a trade, the line should gain a point that carries the last price with zero volume. After the close, the day's view should hold exactly 240 slots starting at 09:30, with each trade in the slot for its own minute. Users read price and volume off this line, so misplaced or missing points are misleading.

The time-share path runs through `uc.changeToLine()`. It loads history from `BLLClass.GetKlines(null, "line", "1m", "CY0001")` into `chart.dtAllMsg` and then keeps it current over the kline stream. I suspect three faults. Trades a few minutes apart may be merged or placed by row order rather than by minute. A minute that opens with no trade may never add a row. After the close, the reloaded day may not be laid out from 09:30 across all 240 minutes. I want rows keyed by minute offset from the session open. A quiet minute should become a row with `VOL` of zero and `CLOSE` equal to the previous close, not a gap and not a copy of the last traded volume. That row must appear when the clock crosses into the new minute, not when the next trade arrives. The stream probably fills `dtAllMsg` on another thread, so the check for the extra row has to hold `chart.refresh_lock`.

I will pin this down with a test. It makes trades at 10:08 and 10:11 on a fixed exchange date, opens the chart and waits for the history rows and an open stream. It then moves the clock to 10:12 and expects exactly one extra row with volume 0 and close 9.14. Next it moves to 15:30, reloads and expects 240 rows. Slots 38 to 42 are 10:08 to 10:12, so their volumes should read 10, 0, 0, 10, 0. That shows each trade sits in its own minute and the quiet minutes between them are zero.